The CMake edit manager no longer compiles against the updated build-rule location model. A target's definition location no longer exposes its defining file the way this code expects. As a result, editing header-only target properties and opening a target's source groups for editing both break. Both should once again find and edit the CMakeLists file that defines the target.

Two places here read the path of the file that defines a target through target.BuildRule.Location.File. The property-editing path checks it for null, prepares the file handle for editing, and fetches the CMakeDocument from it. OpenSourceGroups reads it null-conditionally and throws "Could not find the source file defining …" when it is missing. The location type now exposes the path as RawFilePath, so every use of File here has to switch over. The related model rename of Context to BuildRule on ProjectModel2 ties into this, and the surrounding project code is being reworked at the same time.

I'm keeping the behaviour as it is: the same null checks, the same exception messages, and preparing the file before GetProjectFile is called. This is a straight rename, not a resolution step. Since the name says "raw", I should probably check whether the value can be relative, or differ from what File used to return, before CreateFileHandle and GetProjectFile get it. If it can differ, those callers need a look. A test should pin that a target with a known definition location still resolves to the right document, and that a missing location still raises the existing exceptions in both paths.